The house location scene is only partly built. It has the wizard and his speech cloud, but several parts are missing. There is no tutorial overlay, and no animated environment (snow, water, gears, clock, clouds). The swinging lamps are missing, and so are the fireworks window with its four priced fireworks and Cancel button, the fountain button, and the hidden-object round with its panel and twenty objects. The fountain scene is empty, with no crystals, sounds or wizard. Players going to the house or the fountain should get the full scene, and house tests need these objects in place so they can drive them.

Right now the house builder ends after placing h_wizard, the Wizard sprite and the speakCloud_start clip. Fountain() has an empty body. So anything that looks for h_studying, h_anim_env, lamp_1, h_fireworks_window, h_button_fountain or gameMode_hidden finds nothing. The fireworks window script now reads price1 through price4, and it looks up fw1 to fw4 and Cancel as children. If those fields stay at 0 and the children don't exist, every firework is free, and the Find calls probably return null.

The house builder already runs long, so I'll put the rest in a separate HouseRest() method called at its end. The layout stays the same, and each section is easier to read. I'll set the four prices on the component returned by Put: 1000, 2000, 3000 and 5000. I'll space the buttons at 150 apart from x −225. The tutorial starts parked at y 2222 and the fireworks window at y 1111. Both are hidden offscreen until their clips bring them down. The closing clips return to the parked values: w_fireworks_up to 1111, GUI_hidden_down to −500 for the panel. The hidden objects follow a clear pattern, five shapes with four of each, so two loops are enough. Each object gets h_hiddenObj, which checks gameModeHidden and the shop lock before counting itself found. For the fountain I'll reuse h_wizard at a different offset, along with the wiz fade prefabs, crystals and music_sounds.

The tests need to pin down several things. After OK, the tutorial moves back to y 2222. The snow particles react to the disaster state. The clock position and the water emission follow the shop purchases. Fireworks deduct their price and set the matching wizard animation, and when points run short the wizard speaks instead. The existing shop tests should mark the tutorial as already seen (option 25 set to 1111) so the new overlay doesn't get in the way of their clicks.